The beam distribution parameters expose cryptic single-letter accessors such as b() and H(). Readers of the preview and manipulator code cannot tell that one is a length and the other a point for the rotation handle. The code should read clearly and behave exactly as it does now.

Right now the preview code checks whether parameters.b().Value is 0 and, if it is, sets it to 1 so the calculation never starts from zero. The manipulator setup builds the rotation axis from parameters.H() and parameters.C(). Those names say nothing about what they return. I want to rename b() to GetLengthParameter() and H() to GetRotationHandlePoint() so the intent shows at the call site. Keeping thin aliases would leave two names for one thing, so I am replacing them. Behaviour must not change: the same zero-to-one substitution and the same axis arguments.

The renames live in the parameters class, which is in another file, and every other caller of b() and H() has to be updated too. I'm leaving C() and D() as they are for now. A test should pin down that a zero length is still replaced by 1 and that the handle axis still passes through the same point.